The device class is tied to the concrete SerialDevice, so it can't be driven by anything but a real port. We want it to work against any port implementation, so the command queue, retries, and handover between devices can be exercised in automated tests against a simulated slave.

Right now the `_serial` field and the `Exchange` method both take the concrete `SerialDevice`. Every frame goes through `Exchange`, which sends a frame and waits for the reply. Because of that, the only way to test queueing, retries, or `Close` being called from inside a `CommandRecieved` handler is to have real hardware. The tests need to attach an in-memory slave that answers commands 0, 1, 15, 20/22, 34 and 35. So I'm switching the field and the `Exchange` parameter to the `ISerialDevice` interface. `SerialDevice` has to implement it, and whatever attaches a port (probably `Open` or an attach method) has to accept the interface too. I'd rather do this than subclass `SerialDevice` in tests, because that would drag in the real port behaviour.

The interface needs to cover every member that `Exchange` and the worker use. That includes the path for commands above 255, which `Exchange` wraps differently. The tests should pin down a few things. Replies must come back in queue order. Each success must update properties such as `LongTag`, which should round-trip in Latin-1. If `Close` runs inside the handler, the queue must be dropped: `ProcessingCommandCount` ends at 0 and command 1 never reaches the slave, while the next device takes over the same port.